Adaptive spline sampling treats its minimum and maximum distance backwards, so callers must pass them in reversed order to get sensible results. The distance arguments should mean what their names say, and existing callers, including the demo's Bezier output, should pass them in natural order.

Right now `AdaptiveSampling` in both handlers stops recursing once a chord is shorter than `m_maxDistanceSq`. It always splits a chord longer than `m_minDistanceSq`, and splits a shorter one only when the turn at the midpoint is sharper than `minAngle`. The roles are inverted. That is why the demo passes 5 and then 1 for the two distances: the inversion cancels out. I am fixing the comparisons so the floor uses the min value and the forced split uses the max value, and updating the comments to match. I am not renaming the parameters to fit the old behaviour, because the names already describe the intended meaning.

Each caller then has to swap its arguments. In this demo that means 1 and 5 for both the adaptive call and the interval call, which should produce the same thresholds as before. Other callers still need a look. The tests should pin down two things. A straight curve gives exactly each covered segment's start and middle plus the end, for both the whole curve and the interval. A curved one gives more points than that.